While the game is paused, touches and clicks on the game world should still reach world objects, and the pause overlay, which the player cannot see, should not catch them. Today the wrong camera is skipped, so input lands on the hidden pause menu instead. A regression test should cover this.

In TouchHandler's raycast loop, cameras with a target texture are skipped. Then, when Game.Paused is true, the code skips cameras whose cullingMask does not include LAYER_GUI. The comment above it says the intent is the reverse: while paused we shouldn't raycast for the pause menu. So the condition is inverted. It drops the main world camera and keeps the GUI camera, and that is why the invisible menu gets enter events while the player drags. The fix is to flip the comparison to != 0, so that while paused only cameras that render the GUI layer are skipped. When not paused, behavior stays as it is.

The test needs a real two-camera setup. The main camera's mask excludes QuateViaHost.Scenes.GuiLayer. A separate GUI camera with higher depth renders only that layer. A collider-backed PauseMenu object sits on the GUI layer at the same point as the Pebble. "Stone" is hidden so it can't intercept the ray. After pausing and moving the mouse to the Pebble, it should assert that "Pebble enter" fires and "PauseMenu enter" does not.